The single-record getters in the data-access layer store the stored-procedure result in a throwaway local variable and then return it. The same pattern repeats across many files, which adds noise. I want these getters tidied so they return the lookup directly, with behaviour unchanged.

Right now getOnePedidosAutorizacaoPagamento calls gestaoVerbasDB.ExecuteSprocAccessor with "verbas.SSSP_TB_PedidosAutorizacaoSuperiorPagamento" and the ID. It puts the FirstOrDefault result into onePedidosAutorizacaoPagamento and then returns that variable. The local does nothing: there is no null check, no logging, and no transformation. Its sibling getters follow the same shape under names like ds, g, d and result. One of them, the BloqueioPlafonds getter, even builds a new object and then overwrites it right away.

I'm returning the expression directly, not adding a shared generic helper. That keeps each method readable on its own and leaves the call signatures alone. Behaviour stays the same: the sproc name and arguments are unchanged, and FirstOrDefault still yields null when no row matches, so callers that check for null keep working. Because the change is purely structural, the existing tests should pass unchanged. A useful test pins down that an unknown ID still returns null and a known one returns the mapped entity.